When an exception is traced at error level through TopicTracer, the exception message doesn't show up in the trace output. The call passes an empty format string, so the message data item is never rendered. Exception traces should display the exception text.

Right now the exception-tracing methods build a single-element tracingVariables array from Impl.GetExceptionMessage(exception), guarded by I3Trace.should_trace at TraceLevel_Error. They pass string.Empty as the format argument to I3Trace.wrap_error. The existing comment assumes that an empty format makes the expanded text the only data item. But wrap_error probably formats the variables against the format string, and an empty format has no placeholder. So the message is likely dropped, or only attached as an unrendered data item. The second overload further down has the same string.Empty argument and needs the same fix.

The simplest fix is to pass "{0}" so the single variable is rendered. I don't want to pass the message itself as the format string. Exception text can contain braces, and those would be treated as placeholders or break formatting. I'll also reword the comment. A test should trace an exception whose message contains braces and check that the output text equals the message.